The reservation tests carry two cases that don't earn their place: one checks that a passenger without a validated phone is sent to phone validation, the other checks that the server refuses seat counts of 4 and 0. They should come out so the group stays focused on the reservation rules it is meant to cover. This matches the wider tidy-up of the suite's redundant cases and misplaced comments.

The first case creates a driver with NewUser(true) and a passenger with NewUser(false), publishes a Siófok to Győr offer thirty days out, opens it as that passenger, and taps "[button] RESERVATION". It then expects the prompt "Please enter a valid phone number for verification". That is really about the phone-validation gate, not about reservations. The second is a theory that posts to /reservation with seat_count 4 and 0 against a three-seat offer. It expects 409 with "not enough free seats" and 400 with "number of seats is not valid", and checks that caroffer_free_place_count is still 3. Rather than rework either one, I'll drop both. Before doing that I still need to confirm that phone validation and seat-count refusal are covered somewhere else, so the cleanup doesn't quietly lose that coverage.

Nothing else in this class should need to change. The tests above end with the Raw DELETE loop, and the nested class's closing brace stays where it is. Helpers like NewOffer, OpenOffer, Offer and Raw are probably still used by the remaining tests, but I should check that none of them becomes unused. No new test is needed. The suite should still build, and the remaining reservation tests should still pass.